In training mode, enemies stay alive after the wizard dies. The setter for an enemy's HP ignores damage once the wizard's HP is 0. Training battles therefore never settle. In training, the wizard's fall should kill the enemies, while normal play keeps its current rule.

Today the actualHP setter writes the new value only when one of three things holds: the wizard is alive, the unit is not an enemy, or the value is a heal above instanceHP. So once Wizard.ActualHP is 0 or less, any lowering of an enemy's HP is dropped. That is the intended rule for normal battles. In training, though, the wizard's death should take the enemies down with it. Whatever lowers their HP at that moment gets swallowed, Die never fires, and the training battle has no clean end.

The smallest fix is one more exemption in that guard when GamePlace.Mode is GameMode.TRAINING. The cap at maxHP, the lifebar update and the State != DEATH check that makes Die fire once all stay as they are. I also update the doc comment. A test should start a training battle, let the wizard fall, and check that every enemy dies exactly once. A matching normal-mode test should check that enemies still ignore damage after the wizard dies but can still be healed.